The employee selector on this product form still uses the old selection-mode and display-mode values. Other forms across the solution are moving their selector controls to the current single-choice radio mode with text display. This form should match, so employee picking behaves and looks the same everywhere.

Right now the designer code for btnEmployeeName sets SelectType to SelectType.Single and ShowType to ShowType.All. Sibling forms in the OA car module and the Finance and Store modules are being moved to SelectType.Radio and ShowType.Text. Those forms were on ShowType.Normal, Name or OUT. This form would be the odd one out if left alone. The least disruptive fix is to set the same two enum values here. I leave the control's size, tab index and PositionId/PositionName as they are, rather than adding code-behind that overrides the mode at runtime.

One thing to check: ShowType.All may have shown more than just the text. Radio plus Text could drop information users saw before, so that needs a look. Any other forms still using Single or the old ShowType values probably need the same edit. A test should open the form and confirm that picking an employee allows only one selection and that the field shows plain text.